When the camera slides to a destination, its pivot is supposed to snap to that x once the camera arrives, but the pivot never actually moves. A destination of x = 0 also cannot be told apart from "no move pending." Camera moves should land the pivot correctly for any x, including 0.

In Update, `destinationX` does two jobs: it holds the target x, and the value 0 marks "nothing pending." The comment notes that the -1 set in Start counts as pending. Because of that, a real target of x = 0 cannot be represented. Setting `destinationX` to 0 looks like no move at all, so the slide and the arrival snap are skipped. The snap itself is also broken. `Pivot.transform.position.Set(...)` calls Set on a copy of the Vector3 returned by the property, so the pivot's position never changes.

I'll use NaN as the "no pending move" marker and test for it with `float.IsNaN`. Every real coordinate, 0 included, stays usable, and -1 from Start still reads as pending. I'll assign a new Vector3 to `Pivot.transform.position` instead of calling Set. A test should check that after the camera reaches 9, the Pivot's x is exactly 9.